User dictionary backup and restore fail silently. When a backup cannot be written, nobody is told, and restoring from a damaged zip deletes the current dictionary and leaves it gone. Backing up twice into the same zip also leaves duplicate entries. Failures should reach the caller, a failed restore should keep the dictionary intact, and a repeat backup should replace the old entry.

Right now BackupZip logs every exception and swallows it. ExtractZip deletes the user dictionary before calling ExtractToDirectory, and its catch is empty, so a bad zip quietly costs the user their dictionary. In Update mode CreateEntryFromFile adds a new entry even when one with that name already exists. That is why the test deletes the zip before the second backup. I'll make BackupZip remove an existing entry before adding, and rethrow after logging. ExtractZip will keep the old dictionary bytes, write them back if extraction fails, and rethrow. I prefer that to not deleting at all, because ExtractToDirectory fails on files that already exist.

In the test I can now drop the File.Delete(zip), so the second backup goes into the same zip. After extracting, the dictionary should match the saved bytes. BackupZip into a directory that probably doesn't exist should throw some IOException. A garbage file passed to ExtractZip should throw InvalidDataException, and afterwards the dictionary should still hold the saved bytes.